The family income types screen builds its service clients by naming both the client class and its contract interface every time it needs one. This happens in four places: loading the combos, listing rows, saving and deleting. The family service proxy is being regenerated, so that pairing is brittle, and it ties this screen to where the contract interface lives. Each of these places should get its client by naming only the client class, matching how the rest of the project obtains clients. What the screen does for the user must stay exactly the same.

Today every service call on this screen starts with HitWcfFactory.CreateChannel given two type arguments. These are the generated client class (svcFamilyClient or svcFillComboEntityClient) and the contract interface (svcFamily or svcFillComboEntity). GetCombos builds two such clients: one for the family service and one for the combo fill service. The listing, save and delete paths each build one family client. The contract type adds nothing at these call sites. The client class already determines its contract.

The need comes from the family service proxy being regenerated. The contract interface svcFamily now sits in the FamFamilyServices namespace with its own configuration name. If a call site repeats the contract type, it has to resolve that exact interface, and it breaks or drifts whenever the proxy moves. I want every call site to name only the client, and to leave it to the factory to produce a configured instance. That means calling HitWcfFactory.Create with the client type alone. I still need to confirm that Create exists with that shape, and that it sets up the endpoint the same way the old two-argument call did. Otherwise this screen would quietly talk to a different binding. I could instead keep the two-argument form and just fix the namespace of svcFamily. That keeps the redundant pairing, though, and repeats the same problem at the next regeneration.

This is a call-site swap only. The combo request is still limited to formulas with INCOME_EXPENSE_FLAG=1. The listing still filters on Income_Id>0. Save still builds FamIncomeTypes_O from the text fields, and delete still checks the boolean result before clearing the entity. I need to catch all five sites, including the combo client in GetCombos. A leftover two-argument call would still compile only if the old overload survives, and it would keep the stale contract reference alive. Other screens that use the same pattern probably need the same treatment, and that still needs a look.

A test should pin down that each path still reaches the service through the new creation call. GetCombos should return the filtered formula list, listing should populate the grid, save should return and apply the new id, and delete should remove the row and reset the form, so that a following save adds a new row.